The battle pass purchase popup does nothing at all. Show, Close, Skip and Hide are empty bodies, so buying a battle pass never shows the celebration video or the popup's content. The state property always returns its default, so the popup does not remember which state it was shown in. The popup should appear and play its video when shown. Skipping should stop the video and reveal the content. Closing should stop the video and hide the popup. The current state should be stored and reported to bindings.

Right now every lifecycle method of the purchased popup is an empty stub. PlayVideo and StopVideo never touch _videoPlayer, UpdateObjects is empty, and Hide leaves the game object active. The bindable property PurchasedType has a getter that returns default and a setter that discards the value, so bound UI always sees the first enum value. The name also reads like a purchase tier, not a popup state.

I'll back the property with the existing field ane and rename the property to CurrentState, since it holds an EState. That frees the name PurchasedType for a nested enum covering the three pass tiers, which other code probably wants. Show activates the object, starts the video, and then goes through ShowState. ShowState stores the state and calls UpdateObjects. UpdateObjects sets _content active only while the video is not playing, then raises OnPropertyChanged so bindings pick up the new state. Skip stops the video and refreshes, so the content appears. Close stops the video and then Hides, which deactivates the object. I'm keeping the logic on the popup itself rather than on a separate controller, to match how BrowserHubScreen.CloseVideo handles its own player.

One edge case: right after Play, isPlaying may still be false while the clip prepares, so the content could show briefly. I still need to check that. A test should open the popup, assert the object is active and the state is stored, then Skip and expect the content visible, then Close and expect the object inactive with the video stopped.